ProxyIndicatorRunner, which forwards indicator work to a remote runtime, has to satisfy a runner contract that now exposes InitializationFailed and CalculationFailed events. It should keep compiling and still be usable wherever a local runner is expected. Its failures already arrive as exceptions from the remote call.

ProxyIndicatorRunner derives from a base that takes an IRemoteService and an ILogger, and it hands indicator work to a remote runtime. The runner contract it implements probably now declares InitializationFailed, carrying AlgorithmFailedEventArgs<string>, and CalculationFailed, carrying AlgorithmFailedEventArgs<IIndicatorAdapter>. The proxy has nothing to put behind those events. Anything that goes wrong in the remote runtime comes back to the caller as an exception of the call, so a local event on the proxy side would never have a reason to fire.

I will implement both events with empty add and remove accessors. The alternative is field-like events that are simply never invoked, but that makes the compiler warn about an unused event, and it keeps subscriber delegates alive for nothing. Empty accessors make it plain that subscribing does nothing. I will add a doc comment on each event saying it is not raised by the proxy and that failures come back as exceptions.

AlgorithmFailedEventArgs lives in SolnoTix.Charts.Services.Indicators.Implementations, which is not imported here, so I will write the type with its full namespace. The SolnoTix.Charts.Services.Repository using looks unused, and I will drop it.

A test should check that subscribing and unsubscribing on the proxy do not throw, and that a remote failure still surfaces to the caller as an exception.